The timeline builder stores the profile's void label in a local named `void1`. The name says nothing about what the value holds, so readers have to trace it back to see what the void-period message strings put in them. Give it a name that says what it is, with no change in behaviour.

The builder reads `chart.Profile.VoidLabel` into a local named `void1`. It then uses that local only to build the two event descriptions emitted when consecutive years differ in `IsVoidYear`: "年運が…に入る" when a void year begins and "年運の…が明ける" when it ends. The trailing "1" suggests a sibling value that doesn't exist and hides the meaning. Renaming it to `voidLabel` matches the property it comes from, which I prefer to something more abstract like "label". A bare "void" isn't an option because it's a C# keyword, and that is probably why the odd name showed up in the first place.

The scope is just the declaration and the two interpolations in the same method. No other file references a method local, so nothing else changes. The category "空亡", the advice strings and the `yearSpan` logic stay as they are. Existing tests that assert the emitted description text should pass unchanged, because the interpolated value is the same.